Multi-page tax PDFs are being misread. When a 신고 및 납부계산서 runs over two pages, lines sitting at the same height on different pages get fused into one line, so amounts and labels end up mixed. On a 접수증 with a second page, a label's value can be taken from a word on the other page. Separately, on the 지방소득세 신고서 an empty "[ ] 예정신고" box counts as ticked, so a form marked "[√] 확정신고" is reported as 예정신고. Each page should be read on its own, and only genuinely ticked boxes should count.

Right now PdfTextExtractor.ExtractLines collects every word from every page as an (X, Y, Text) tuple and groups them by the rounded Y alone. Pages all share one coordinate system, so the first line of page two sits at roughly the same Y as the first line of page one, and the grouping joins them into a single string before sorting by X. For the 신고 및 납부계산서, whose continuation page begins near the top again, this puts the title "양도소득과세표준 신고 및 납부계산서" and "양 도 소 득 금 액 …" on one line, and the label-based parsing downstream reads the wrong values.

The fix I want in the extractor is to carry the page number on each raw word and group by page and Y together. Lines are then ordered by page first and by descending Y within a page. This keeps the existing reading order for single-page files and makes a second page follow the first. I prefer this to adding an artificial Y offset per page, because an offset depends on page height and would still break if a page were taller than the offset.

JeopsujungParser has the same kind of problem. It works on word coordinates, not lines. Its helpers find a label word and then look for neighbours within a Y tolerance of less than 3, or inside a band above the label, with no check on which page the neighbour comes from. A word on another page at a matching height can therefore win. Its words evidently already carry a Page, so each of those lookups, including the 성명 lookup, should also require w.Page == lw.Page.

The checkbox bug is in ParseHelper.DetectChecked. The current pattern accepts a character class that includes "[", followed by an optional check mark. So a bare "[ ]" or "[]" in front of an option matches as if it were ticked, and whichever option is tried first wins. I will make the check mark mandatory, with an optional leading "[" and trailing "]", and leave the trailing-mark alternative as it is. "[√] 확정신고" still matches, and "[ ] 예정신고" no longer does.

On the test side, TestPdf.Lines can only draw one page. I will add a Pages helper that starts every page at the same height, and make Lines delegate to it. In the tests, ScanOne becomes a thin wrapper over a new ScanPages. The 신고 및 납부계산서 test is then split so that the header block is on page one and the amounts are on page two, both starting at the same Y, and it is renamed to say so. That pins the page-aware grouping: with the old grouping, those lines would collide.

The 접수증 test gets a second page of distracting words, including an amount-shaped "수수료 1,000", placed at heights chosen to overlap the first page's coordinates. The existing field assertions must still hold, which pins the same-page rule. The 지방소득세 test changes its checkbox line to "[ ] 예정신고 [√] 확정신고" and now expects 확정신고, which pins that an empty bracket is not a tick. I should also probably look at the other parsers that call DetectChecked, to make sure none of them relied on the looser match.